When a scene event swaps in a different player object and the player then talks to an NPC, the swapped-in player is not put into dialogue state, so it is not paused while talking. Also, when a dialogue option starts a cutscene, the player should stay paused until the cutscene is over, not be released as the dialogue closes. The player that is active in each case should be frozen during talk and during the cutscene, and freed afterwards.

DialogueManager keeps a playerController reference, and StartDialogue calls ToggleDialogueState(true) on it. A scene event like TeleportToHouse deactivates one player and activates another, so that stored reference can point at the old, now inactive player. The new player never enters dialogue state. I'll look the controller up again with FindFirstObjectByType<SimpleFPSController>() at the start of StartDialogue, so it finds the active one. Dropping the swap idea or keeping one player object would be a much bigger change. The second problem is in the StartSceneAction branch. It runs currentNPC.TriggerDialogueAction before EndDialogue. So if the action pauses the player for a cutscene, EndDialogue probably unpauses it right away. I'll keep the NPC in a local, call EndDialogue first, then trigger the action, so that the pause the action sets is the last word.

The test should set up three Bobs. It should trigger TeleportToHouse, start the talk, and check that houseBob is in dialogue state. Then it picks the cutscene option. The panel should close while houseBob stays paused. After the timeline's 2-second duration passes, labBob should be active and no longer in dialogue state. I still need to check that the coordinator clears the pause when the cutscene ends. I also need to check that any other action that relied on currentNPC still being set during the action still works when EndDialogue runs first.